In the delete and edit click handlers, the local that holds the button's CommandParameter is called `btn`, but it holds a record id, not a button. Give it a name that says what it is, so the handlers read correctly and are easier to maintain.

In the delete handler, once the user confirms, the code casts the sender to ImageButton and reads its CommandParameter into a local named `btn`. It then casts that value to int to look up the TimeRecord through App.Database.GetItemAsyncById, deletes the record and calls LoadData. Edit_Clicked reads the same parameter into a `btn` it never uses. The name implies a control, while the value is the record's id, so the `(int)btn` cast reads strangely. I'll rename both locals to `id`. This matches the similar clean-ups of `timeRecord` to `timeLog` and `_timeRecordList` to `timeLogList` elsewhere.

This is a pure rename with no change in behaviour. The cast, the confirmation check, the delete call and the LoadData refresh all stay as they are. Edit_Clicked still does nothing with the value, and I'm leaving that alone for now. No new test is needed beyond checking that the project builds and delete still removes the chosen record.